The test helper that captures message-box text only recognises the XtraMessageBox form. When code under test falls back to the plain WinForms MessageBox on mono, tests need a separate helper that prefixes the caption. Tests should read either kind of box through one helper that returns just the message text.

Today Ui.Message waits for a modal form named "XtraMessageBoxForm" and reads the text from its "message" control. Another test helper, Book.MessageBoxText, handles mono's MessageBoxForm separately. It takes the first non-public string field by reflection and prefixes the form's caption, so the SQL connection test asserts against "提示:连接数据库失败，". That leaves two helpers that return differently shaped strings, and the test has to know which kind of box will appear.

I will widen the predicate in Message so it also matches a form whose type name is "MessageBoxForm". When the form has no "message" control, it falls back to the first private string field, as the old helper did. The caption is dropped so both paths return only the body text. Because of that, the SQL test switches to Ui.Message and its expected prefix loses "提示:". Book.MessageBoxText and its using directives go away. First() throws if mono's form has no string field, which is acceptable in a test. The test should still check that the text starts with the body and contains the login failure.